The business object request manager's work-request calls now take a description slot between the method name and the method's arguments. The cost item code's deferred calls for immediate unadjusted costs and total costs still use the old argument order. They need updating so the project builds and both calculations still run when requested off the business object thread.

Today, when the immediate unadjusted costs getter runs off the business object thread, it calls RequestWork with the job array, this, and "CalculateImmediateUnadjustedCosts". The total costs path calls RequestLocalWork with null, this, true, and "CalculateTotalCosts" when mTotalCosts is null. The request manager now expects a description right after the method name, followed by the method's own arguments. The new tests call it that way, for example "CreateContact", null, Job, "OL-1". These two calls pass nothing in that slot, so they probably no longer match the signature.

Neither recalculation needs a user-facing description, so I pass null explicitly rather than asking for an overload that would keep the old shape. Neither call uses the return value, so the IRequest cast needed elsewhere does not apply here. The thread checks and the mTotalCosts null guard stay as they are. The other RequestWork caller in the cost item code already passes a description, and needs only the IRequest cast. A test should read both cost properties from a thread that is not the business object thread and check that the calculated arrays come back filled in.